Several data-access routines in the Classes library do not deliver what their callers expect. Loading a single table's metadata through the connection's reader helper ignores the caller's query and fills in nothing. The selectable data types query reads from the wrong table. The data type's kind, event codes and parameter codes come back empty because of naming or column mismatches. Created tables all get the same primary key constraint name, so only the first table can be created. These gaps should be fixed, and the test suite should cover each one so they stay fixed.

In the Conexaobd reader routine, the caller's selection string is ignored and a hard-coded query runs instead: "select * from tabelas order by nome". That query runs against a table name without the Z prefix, its reader is thrown away, and the returned tabela stays empty. I want it to run the given selection, read the first row, and copy each non-empty column onto the tabela property whose name matches the upper-cased column name. This reflection approach fits the rest of the code, which maps columns onto upper-case property names. Empty values are skipped so that defaults are not overwritten with DBNull.

The same naming rule explains other failures. Tipos_dados exposes Tipo rather than TIPO, so a mapper that upper-cases column names never fills it. Its selectable list also queries TIPOS_DADOS instead of ZTIPOS_DADOS. The event query never supplies a column for the ENVENTO property. I'll alias T.EVENTO AS ENVENTO and keep the property's unclear spelling, because callers probably already use it. The parameter class's Cod needs to become COD. The campo-by-name join selects * across ZCAMPOS and ZTABELAS, so the table's COD collides with the field's COD. Selecting CP.* gives the right COD. Table creation names every primary key PK_COD. Constraint names are unique within a schema, so a second table cannot be created. Naming it PK_ plus the table name fixes that.

In the tests, I'll compare table names between Get_alltabelas and GetTabelasTeste rather than just counts. I'll read CLIENTES back through the reader helper and check COD 5 and its description. The selectable types need checking for order, VARCHAR's default size of 50, and INT's IDENTY flag, and the DECIMAL type for its TIPO of "Decimal". Elsewhere I'll check event codes, the parameter COD, the COD of the CIDADE field, and that a second table can be created.